The tests that load a demo strategy name the underlying "DEMO INDEX", but the demo underlying is meant to be called "DEMO IDX". The strategy files and the synthetic day files these tests build should use that name, so the strategy resolves against the demo data and the FrmCMBO, Auswertung and dialog tests keep exercising real behaviour.

The FrmCMBOTests setup loads a strategy file through IORtn.Strategiefilelesen. Its third "Feld:" of block 1* is the underlying name, right after "EUREX_1" and the date 20240318, and it is currently "DEMO INDEX". BtVerlfTests builds the same record. DialogeTests' Verlauf writes the past day files with a "*U" line that also carries "DEMO INDEX". The reader probably matches the strategy's underlying to the name in the day files, some written by Verlauf and some probably by Programm.MitDemodaten. If those names differ, the strategy no longer resolves to the demo data.

I'm changing the literal to "DEMO IDX" in every place rather than adding a lookup or shared constant. The tests deliberately mirror the file layout that Strategiefileschreiben writes, so a plain literal keeps them readable. The descriptive field "Demo Index Performance" in the "*U" line stays as it is. I'll update the doc comments too, and check whether other tests or the demo data generator still spell the old name. The tests should confirm that FrmCMBO opens the position with both legs selected and that Auswertung works on the renamed underlying.